Searching CRM opportunities and CRM activities by text is sensitive to case and accents. A user who types "salon" or "REFORMA DEL SALON" does not find an opportunity described as "Reforma del salón", and an activity "revisión de cocina" is missed when searched as "REVISION". Both the result count and the paged list should match regardless of case or accents, while text that appears nowhere still returns nothing. This matters because users rarely type accents and capitals the same way the data was entered, so records they expect simply seem to be missing.

The text filter passed to CountCrmOportunidadesByFiltroActivoClasificacionEstado and ReadCrmOportunidadesByFiltroActivoClasificacionEstadoPagination only finds rows when the text matches the stored case and accents. The same goes for the activity search that the facade exposes as countCRMActividadByFilter and readCRMActividadByFilterPagination. The existing opportunity test calls these methods only with an empty text and exercises the numeric range, so nothing pins down how text is compared. The likely cause is that the comparison uses the column's own collation, which distinguishes accents and probably case too.

I want to make each text comparison in these queries explicit by adding collate utf8_unicode_ci to it. That treats "salón", "SALON" and "Salon" as equal on the database side. The code suggests other routes, but they fall short. Upper-casing or stripping accents from the search text in C# does nothing for accents stored in the data. Changing the column collation is a schema change with effects far beyond these two searches. Collating only at the point of comparison keeps the change local to the search queries. Each query that builds the text condition, for both counting and paging, still needs a look so the two stay consistent. Otherwise the count and the page could disagree.

The edge cases are upper-case without accents against lower-case with accents, and the reverse. A non-matching phrase such as "ORTPRU ninguna" must still count 0, so the collation must not turn the filter into a match-all. The opportunity checks keep the existing classification "ZPRU" and range 50 to 100, so the text filter is tested together with the other filters rather than alone.

For the tests, I extend the opportunity test by setting DESCRIPCION of opportunity 990001 to "Reforma del salón". I expect counts of 1, 1 and 0 for "REFORMA DEL SALON", "salón" and "ORTPRU ninguna", and a single paged result for "Salon" on page 1 of 10. For activities, I add a separate test that inserts activity 990001 with the description "ORTPRU revisión de cocina" and removes it in a finally block. It expects counts of 1, 1 and 0 for "ORTPRU REVISION", "ortpru revisión" and "ORTPRU ninguna", and checks that the paged read of "ortpru revision" returns exactly that description. ICore does not declare the activity methods, so the test calls them on the core object through reflection instead of widening the interface only for a test.